When a bingo card is printed and its width, not its height, limits the card size, the right-hand border of the grid is clipped or missing on the page. The full outer border should always print so that every card looks properly closed.

In DrawBingoCard the cell size is the smaller of Area.Width and Area.Height minus the 80 * U header allowance, divided by 5. Left centres the grid inside Area. When width is the limit, Cell * 5 equals Area.Width, so Left is exactly Area.Left and the grid ends exactly on Area.Right. Rectangle right edges are exclusive, so a line drawn at that coordinate probably falls one unit outside the usable area and gets clipped. That is why the last vertical line disappears.

The smallest fix is to measure against Area.Width - 1 in the Math.Min. The grid then ends half a unit inside the area, and the centring in Left gives half a unit of margin on each side. The height branch is left alone, because the 80 * U reserve already keeps the bottom edge inside. I still need to look at how the cells are drawn further down, in particular the pen width, to confirm one unit is enough. A test should print a wide, short area and a tall, narrow one, and check that all four outer borders appear in both.